The origin access identity lookup in the CloudFront options still builds its own CloudFront client straight from the root folder's account. Other CloudFront screens get their client through the shared factory from the folder's settings. This screen should do the same, so every CloudFront call is made the same way.

Right now this code constructs a CloudFrontClient directly from rootFolder.Account before calling GetOriginAccessIdentities. The distribution wizard and the distribution options step are moving to CloudFrontClientFactory.GetClient(rootFolder.GetSettings()) or folder.GetSettings(). If this one spot keeps calling the constructor, it depends on an account-based path that the rest of the code is leaving. I'll use the factory call with rootFolder.GetSettings() here too. That way the identity listing, and the creation of a new identity when none exist, go through the same client the other screens use.

The using for the XmlSyntax namespace looks unused once this is done, so I'll drop it. I still need to check that nothing else in this file needs it. A test should confirm two things: an account with no identities still gets one created, and the null check on identities still holds. It should also confirm that a NotSignedInCloudFrontException raised through the factory client is still handled as it was before.